The recipe transfer unit's check routine throws a NullReferenceException when a unit's PlcVarIdRef, or its VarInfo, is not set. It fails when the stored recipe count differs from the recipe, and again at the end where framing is turned off. A unit without variable info should still be checked and have its RecipeCount synced, without crashing the check.

In the check routine I re-read the recipe count through PartHelper.GetRecipeCount. If it differs from RecipeCount, I write it to recipeTransferUnit.RecipeCount and also to PlcVarIdRef.VarInfo.Count. Near the end, once the text, size and framing steps have run, I set PlcVarIdRef.VarInfo.IsAllowFraming to false. The comments next to both writes assume VarInfo is always present, but nothing in this method enforces that. So a unit with no variable reference, or one whose reference has no VarInfo yet, dereferences null at exactly these two places. GetRecipeCount also receives PlcVarIdRef, so whether it copes with null probably needs a look, but I won't change it here.

I'm guarding each write with a null-conditional check on PlcVarIdRef?.VarInfo, rather than returning early when it is null. Returning early would skip the RecipeCount sync and the rest of the checks, and those don't depend on VarInfo. I'll also reword the two comments so they stop stating that VarInfo must be set. Tests should cover three cases. With differing counts and a null VarInfo, RecipeCount is updated and nothing throws. With VarInfo present, both Count and IsAllowFraming are updated as before. With a null PlcVarIdRef, the framing step also completes without an exception.